Callers that loop over the selection up to Count and read each entry with the indexer get entries from the external (referenced) list, not from this drawing's list. That can hand back the wrong entities or nothing. The indexer should read this drawing's own selection, and code that needs external entries should still get them.

The renamed indexer (SelectedExternalEntity) currently checks bounds against externalItems and returns externalItems[index]. Callers that iterate up to Count expect this drawing's items, so they get mismatched entries. They can also get null once index passes the external count. I'll make the indexer bound-check and read this.items, as get_Item does, and correct its doc comment. A separate indexer over external items is confusing. GetSelectedExternalEntity already names the external read clearly, so external access goes through that instead.

Every existing caller that used the indexer for external entries has to move to GetSelectedExternalEntity. Those are the ordering code in this class that builds SelectedEntityOrder with IsExternal, and the architecture commands that loop up to ExternalCount. Other external-loop callers still need a look. A test should pin that the indexer returns items[i] for 0 ≤ i < Count, that it falls back for out-of-range indexes, and that the order list still carries the external entities.